The battle's normal and charge attack animations (l2_ui_attack_nor and l2_ui_attack_tuji) are built with an Image and a ui_anim but no frames. The battle plays them once and waits for them to end before it goes on. Without frames they never run properly and the attack step never finishes. They need real frames so attacks play out and the battle continues.

Right now the switch sends Anim_l1_cityselected, l2_ui_hunluan, l2_ui_attack_nor, l2_ui_attack_tuji, l2_ui_fire and l2_ui_flag all to one return: Scripts(name, null, typeof(Image), typeof(ui_anim)). Nothing fills in their ui_anim frames. For the looping or decorative ones that may be acceptable. The two attack prefabs are different, because l2_ui_map waits for the animation's end around lines 426–427. An animation with no frames is unlikely to finish the way the battle expects, so the battle stalls.

I'll give the two attack cases their own branch. It builds the object the same way, then calls Frames on its ui_anim, the same helper the skill animations get in BuildL2Map, and returns the object. The other four keep the plain build, since nothing waits on them and I would rather not change how they behave. Unlike the skill animations, I leave m_auto_destroy and m_autoplay as they are: these are played once and not reused. A test should run a battle through a normal attack and a charge attack and check that the turn goes on past the animation.